Many controls on the main form do nothing when used. The read, write, debug and password buttons, the restore-factory-settings menu item, several combo box change rules, and the digit filters and length checks on the band frequency, band password and power-on password boxes never run. The CTCSS encode box's key filter and validation are attached to the decode box instead. The form's stored frequency limits also ignore edits to the max and min range boxes. Every control should trigger its intended behaviour, and the frequency limits should follow the range boxes so the rest of the program uses what the user typed.

In this part of Form1, most event procedures are ordinary Private Subs with no Handles clause. Button2_Click, Button3_Click, Button4_Click, Button密码修改_Click, Button读密码_Click, 恢复出厂设置ToolStripMenuItem_Click, the SelectedIndexChanged subs for ComboBox频段数, ComboBox频段号, ComboBoxSpread_Type_Mode, ComboBoxDTMF and ComboBox_DTMF信令, the two CheckedChanged subs, and the KeyPress and LostFocus subs for the band and power-on password boxes are all in this state. Unless something wires them up at runtime, nothing ever calls them. Each button sets its flags in publicva and opens its dialog, and none of that happens. The new read and write prompt forms depend on those flags, so the buttons have to work.

There is also a real misbinding. ComboBox亚音频编码_KeyPress and ComboBox亚音频编码_Validating are named for and read Me.ComboBox亚音频编码, but they are declared to handle ComboBox亚音频解码. The decode box therefore gets the encode box's filter and validation, and Validating reads and checks the encode box's text while the user is leaving the decode box. The encode box gets neither. The fix is to point both clauses at ComboBox亚音频编码. Before I do that, I still need to check whether the decode box has its own KeyPress and Validating handlers. If it does not, moving these clauses leaves it unfiltered.

I could wire everything with AddHandler in Form1_Load instead. Handles clauses keep each binding next to the procedure it drives, which suits the WithEvents controls. The companion edit to the ANI, remote-stun and remote-kill textboxes takes the same approach, and so do the new prompt forms. One risk needs checking. If the designer file or a load routine already calls AddHandler for any of these procedures, adding Handles makes that procedure run twice per event. For Button clicks, running twice would open a second modal dialog. So I need to search for AddHandler on each name first.

The missing feature is the frequency range. MaxFreq and MinFreq hold the range in Hz, and SFTMaxFreq and SFTMinFreq hold the offset limits. At present they do not follow TextBoxMaxFreqRang and TextBoxMinFreqRang. I'll add one TextChanged handler for both boxes. It recomputes both values from the boxes each time, so the pair never goes half stale. It multiplies Val of each box by 1000000 and rounds, which turns entries in MHz into Hz. The offset maximum becomes the range width and the minimum becomes 0. Rounding guards against floating-point error in decimal MHz entries.

There are some edge cases. Val returns 0 for empty or non-numeric text, so a blank or non-numeric box gives a limit of 0 for that box until it is filled in. If the minimum is above the maximum, SFTMaxFreq goes negative, and I am not validating that here. Because the handler fires on every keystroke, intermediate values are briefly stored. That should be harmless if those variables are only read at write or validation time, but the places that read them still need a look. Whether the handler also runs when the boxes are first filled in, and so seeds the values at startup, depends on when their Text is set. Probably it does, but I'll confirm.

Testing should pin down several things. Each button sets exactly its one flag and opens its dialog once. Typing a letter into a band frequency or password box is rejected. Leaving a band frequency box with other than three digits restores 246 or 244, and a band password box with other than six digits restores 771081 or 771082. The power-on password clears unless it has six digits. The encode combo box accepts only D, N, I, digits, the point and backspace, and the decode box no longer runs the encode box's code. Entering 400 and 470 in the range boxes should give MaxFreq of 470000000, MinFreq of 400000000, and an offset maximum of 70000000.